The face-window code in CVentanaCaraInventario has redundant integer casts. One is on the ally-ID check against zero and another is on a literal argument to PedirSecuencia. They add noise to the code and make it harder to read. They should go, with no change in behaviour. The same kind of cleanup is happening in other files too.

Right now the constructor casts the result of IdAliado.GetIdAliadoPorBicho(m_pPropietario) to int before comparing it with 0. Just after that, it compares the same result directly against IdAliado.Val.ID_CHUSMA with no cast. It also passes `(int)0` to m_pVisorSecuencias.PedirSecuencia, and a literal 0 is already an int. I'm dropping both casts so the checks read the same way. The condition for creating the player only for allies other than ID_CHUSMA stays the same. So does the condition for picking sequence 11 when the owner's life is at or below zero, difficulty isn't zero, and the ally isn't ID_WHISKY.

One thing I need to confirm: comparing the return value with a bare 0 only compiles without the cast if that value converts implicitly from a zero literal. If it's an enum, C# allows this because the literal 0 converts implicitly to any enum type. I'll check the return type of GetIdAliadoPorBicho and build the project. No new test is needed. The existing behaviour for ally detection and for which sequence is requested should stay exactly the same.